HaveEquipment's setCode cannot restore the state where all three flags are inactive, even though getCode produces "" for that state, so the code does not round-trip. It also returns true for any unrecognised code, so callers cannot tell that nothing was applied. "" should be accepted, and unknown codes should be rejected.

Right now setCode compares the input against the seven exact codes with case-sensitive Equals and writes flagF, flagI and flagP straight to the fields. Any other string, "" included, leaves the flags as they are, and the method still returns true. A null code throws inside the try and returns false. getCode gives "" when all three flags are NOT_ACTIVE, so a stored "" can never be restored once another code has been set. The caller also gets true and has no sign that nothing happened.

I'll handle "" as a case of its own and set all three flags to NOT_ACTIVE. For the return value, I'll report success only when getCode() equals the input after the writes. That makes the round trip the real test. An unknown string leaves the flags unchanged and returns false, so I don't need to keep a separate "matched" bookkeeping that could fall out of sync with getCode. Null still throws and returns false. The doc comment has to change to say this. A test should set "F+P", then set the "" from getCode back and check it returns true and the result reads "". Then "X" should return false and leave the code at "".